In the battle room, a reserved moving monster has to appear in a player's city at the point where its status already places it. The game also needs to know which cell that monster is heading for, because it leaves the city once it gets there. Today neither is possible.

Right now every constructor of MoveHappeningModel only sets OnEvent to a no-op, and nothing is set in m_happeningStatus. So a monster brought in from a reservation starts with no status. It cannot be placed where the server already has it, and its destination cannot be read. I'll add a constructor overload that takes the same arguments the base takes (paramRef, startedAt, userHappeningId, rewards, friendReward) plus a MoveHappeningStatus, and stores that status directly.

I'll also add a read-only targetPos that builds a Vector2 from the status's targetX and targetY. The movement and leave logic can then ask for the goal cell without knowing the status layout. Reading targetPos assumes the status is not null, so it is probably only safe on models built through the new overload. Existing callers still need a look. A test should build the model from a status and check that targetPos matches targetX and targetY.